Opening an asset or saving a copy of it from the asset page does not yet work properly with cloud projects. A local-path asset should open only on the device that recorded it. A managed file should open from the account's file cache instead of a location that may not exist on this machine. Both actions should go through the path the store and command layer provide for the current account, so that users get the right file or a clear failure rather than a wrong or missing one.

Right now the asset page builds its own OpenAsset and SaveAssetCopy. OpenAsset shows a busy note, resolves the path with store.ResolveAssetOpenPath on a background Run, cleans up, and hands the path to OpenAboutExternal. SaveAssetCopy prompts through ChooseSaveLocation, forces the original extension with EnsureExtension, and copies from store.AssetPath(a), overwriting any existing file. Neither knows about the cloud device or the cache directory. So a cloud project can resolve a local path recorded on another machine, or a managed file that has not been fetched.

There is already a second pair of these methods in the sibling partial, parked under FIRST_COMMIT_COPY. Its OpenAsset takes the path to open from the store, and its SaveAssetCopy gets its source from commands.AssetPath. I am making that pair the built one and putting this file's pair behind FIRST_COMMIT_COPY, with a comment pointing to P1Shell.31.cs. I am not patching the helpers here, because two live definitions would not compile anyway. While I am in the parked OpenAsset, I am aligning it with the store-driven flow (store.OpenAsset and a fire-and-forget openExternal call) so it does not drift. With these methods out of the build, the sibling helpers ChooseSaveLocation, EnsureExtension, Cleanup, Toast and Run, and the Microsoft.Win32 using, can go. I still need to check that nothing else calls them.

For this to work, the cloud host has to set store.CloudDeviceId from the client, and set store.CloudAssetDirectory to Client.FilesDirectory when signed in, or null otherwise. It should set the cache directory before ProjectCloud runs with the snapshot. Tests should pin down three things: a local-path asset recorded elsewhere does not open, a managed file opens from the cache, and signing out clears the cache directory.